RvWatercraftMotor, RvWatercraftTrailer and several other policy objects expose a UnitNum but cannot be treated as the shared "object with a unit number" or "object with parent unit numbers". Code that walks these objects generically has to skip or special-case them. They should answer to those common contracts like the others.

Today UnitNum on RvWatercraftMotor and RvWatercraftTrailer is a plain public property. Its getter creates an IdValue on first read, so it never returns Nothing. Nothing ties it to Interfaces.IObjWithUnitNum, and neither class offers the SetParentNums member that Interfaces.IObjWithParentUnitNum asks for. The same gap exists in the condo rental supplement, member, personal umbrella, class code, IRPM credit, residence info, third party designee, applicant and driver exclusion objects, so I am treating all of them the same way.

I will mark each existing UnitNum as the interface implementation and leave its modifiers alone, including Overloads, Overridable and Shadows. A shared base class would clash with those varied forms. These objects probably keep no parent numbers of their own, so SetParentNums is an empty body, though that still needs a check. I also need to confirm that each class declaration lists both interfaces.

A test should cast each object to IObjWithUnitNum and check two things: UnitNum is not Nothing, and it is the same instance as the direct property. For the Shadows case on applicant, this shows the interface reaches the shadowing member. The test should also call SetParentNums with an empty array and check that nothing throws and UnitNum is unchanged.